Navigation agents and obstacles do not survive a frame snapshot today. When a frame is written out and read back, for rollback, late join or a saved replay, the pathfinder, avoidance agent and avoidance obstacle come back with their path, waypoints, target, speed and avoidance settings missing. Also, adding an avoidance agent to an entity that already has a pathfinder leaves its priority, layer and mask unset until someone applies the config by hand. Agent state should round-trip through frame serialization unchanged, and a newly added avoidance agent should pick up its pathfinder's config defaults.

The avoidance obstacle, the pathfinder and the avoidance agent each hold plain fields such as `_disabled`, `_radius`, `_velocity`, `_priority`, `_avoidanceMask`, `_desiredDirection` and `_desiredSpeed`. The pathfinder also holds a heap-allocated waypoint buffer. None of these components has a serializer. The new `_globals_` and the steering agent are getting explicit `Serialize` functions in the same pass, so the navigation components need to match. Otherwise the frame serializer cannot reproduce them. I'm adding a static `Serialize(void*, FrameSerializer)` to each, in the same style: cast the pointer, use `serializer.Stream.Serialize` for primitives, and use `FP.Serialize`, `FPVector2.Serialize` and `FPVector3.Serialize` for fixed-point values.

The pathfinder is the awkward one. The waypoint count, index and capacity are simple. `_waypoints` is a pointer into the tracked heap holding three packed arrays, as `GetWaypoints` describes. I could serialize each waypoint field by field, but that would mean repeating the packing logic here. I'd rather use `PointerSerialize` and `PointerResolve` and stream the block as raw bytes. The block is sized as capacity × (24 + sizeof(byte) + sizeof(short)), which has to match the layout `GetWaypoints` assumes. `_waypointCapacity` must be serialized before the buffer, because the reading side needs it to resolve the size. When `PointerSerialize` returns false, which is presumably the null-pointer case, nothing more is written. The remaining fields are the config and navmesh ids through their `.Value`, `RegionMask` as a `UInt64`, the input and internal targets, TTL and the detection distance.

I'm also adding an internal `Clear` on the pathfinder. It sets `_active` to 0, resets the waypoints, and clears the steering agent through the `Navigation.Entry` when one is present. The new updater uses entries that carry `PathfinderAgent` and `SteeringAgent` pointers, and it needs one call that fully stops an agent, rather than repeating those three steps at each call site.

For the avoidance agent, `SetConfig` already honours `_membersInitialized`. With `overwrite` false it only fills members whose bit is clear. So the new `OnAdded` can look up the pathfinder on the same entity, find its `NavMeshAgentConfig` by `_configId`, and call `SetConfig(..., false)`. Any values the user set explicitly before adding the component stay intact. The steering agent gets the same hook. If the pathfinder is missing, nothing happens. If the pathfinder is added after the avoidance agent, its own `OnAdded` is empty, so the defaults won't be applied from that direction. I still need to check whether the pathfinder's setup covers that order. I also need to check how `SetConfig` behaves when `FindAsset` returns null for a missing or default config id.

The component registration has to route to these new `Serialize` and `OnAdded` functions. That registration lives outside this file and still needs a look. The field lists also have to stay in step with the struct layouts. A field added later but left out here would silently desync snapshots.

Tests should round-trip a frame holding a pathfinder mid-path with several waypoints, an avoidance agent and an obstacle, then check that every field matches, waypoint contents included, and that the frame checksum matches. A second case should add an avoidance agent with one member preset to an entity with a pathfinder. It should check that the unset members take the config values and the preset one is kept. A third should cover a pathfinder whose waypoint buffer was never allocated.